When a device plugin reports an Error status while starting, the start wait is woken by that status and the start is not treated as failed. Start should report failure whenever the plugin ends in Error, not only on a timeout. Otherwise callers carry on against a broken device.

Right now the Start path in the MagStripe wrapper calls GetPlugin.Start() and then waits on _pluginStartedEvent for MagStripe.PluginTimeout * 1000 ms. It treats the start as failed only when that wait times out and GetPlugin.State is also not Started. An Error status sets the same event, so WaitOne returns true and the check passes, as the current comment says. The cause is that started means a signal arrived, not that the plugin started successfully. I will also fail the start when PluginStatus.State is Error, next to the existing timeout condition. I am not using GetPlugin.State for that test. The inner branch already reads PluginStatus.State != Error so it keeps an existing error status and only sets its own on a timeout, and I want the two checks to agree.

The other device wrappers share this logic, so they need the same change. The tests should cover three cases. A plugin that signals Error must make Start report failure and keep its own status. A timeout without Started must still fail. A normal Started signal must still pass.